Experiment type labels for percentage and ratio experiments come out swapped. The add-experiment form's fourth choice creates a percentage experiment, but this lookup reports it as "Ratio", and the other kind is reported as "Percentage". The cause is the experiment type enum, which carries many alias spellings that point to the same few values, and some of those aliases are misleading. I want each experiment kind to have one name, and every place that turns a type into its display string to give the label that matches what the user picked on the form.

Both lookups in this file work the same way. They search ExperimentList by name, ignoring case. Once they find a match, they turn its Type into a display string through a chain of comparisons against EXPERIMENT_TYPE_ABSOLUTE_QUANTIFICATION, EXPERIMENT_TYPE_COPY_NUMBER_VARIATION, EXPERIMENT_TYPE_RARE_EVENT_DETECTION, EXPERIMENT_TYPE_PERCENTAGE and EXPERIMENT_TYPE_RATIO. The first lookup also records ExperimentPositionInList. All of these names are aliases in ExperimentType. EXPERIMENT_TYPE_PERCENTAGE equals Ratio2 and EXPERIMENT_TYPE_RATIO equals Ratio.

The enum's own comment says radio buttons 1 to 4 on the add-experiment form map to A, C, R and %. The add-experiment code selects button 4 for SamplePositiveControl, which is another alias for Ratio. So the value written for a percentage experiment is Ratio, and this file labels it "Ratio". The aliases chain one kind to several unrelated names, such as NegativeControl and ControlUntransfected for absolute quantitation, or Unknown for Ratio. That chaining is what let the labels drift.

I could just swap the two alias names, but the list would still be a trap. I would rather remove every alias and leave each value with a single name. Then every comparison here and in the other callers uses AbsoluteQuantitation, CopyNumberVariation, RareEventDetection, Ratio and Ratio2. Ratio maps to "Percentage" and Ratio2 maps to "Ratio", which matches radio button 4. Dropping the aliases turns any missed usage into a compile error instead of another silent mismatch. So every caller has to move to the canonical names at the same time: the well-info preview, the code that assigns types to selected plate wells, and the add-experiment form logic, which maps ControlUntransfected, ControlNonTemplate, ControlTemplate and SamplePositiveControl onto AbsoluteQuantitation, CopyNumberVariation, RareEventDetection and Ratio. Other references probably still need a look. The unused OneD, TwoD, Meltcurve and HRM members go away as well. The display strings stay exactly the same, because other code compares them literally, for example "Rare Event Detection".

As the comment says, a type outside these five, such as ColorCalibration or ControlCell, still keeps the default type string. A test should check both lookups in this file. An experiment stored as Ratio should come back as "Percentage", and Ratio2 should come back as "Ratio". The other three kinds should keep their labels. A non-listed type should leave the default string. The first lookup should still report the correct ExperimentPositionInList. The test should also confirm that a name match that differs only in letter case is still found.